When a Daldefen code carrying bill items is serialized with its items and then parsed back, nothing checks that each item's prices survive unchanged. I want coverage that proves quantity, unit price and total price come back exactly as they were packed, so pricing regressions are caught.

The tests around DaldefenCode already exercise encryption and the identifier. Bill items can be serialized through ToStringWithBillItems and read back with DaldefenCode.Parse, but no test pins down the numeric fields after that round trip. A bill item carries a Quantity, a UnitPrice and a TotalPrice. A mistake in the packing could swap or rescale these without anyone noticing. Examples would be reading a field from the wrong position or treating minor units as major ones. So I am adding a test only, and no production code changes.

I build a code with a BillAmount of 30m and one item, a burger with quantity 2 and unit price 1000. I also set a merchant inventory id and a group id so the item looks realistic. I parse the string, take the single item, and compare quantity, unit price and total price as one array against 2, 1000 and 2000. That checks that TotalPrice comes out as quantity times unit price. It also gives one clear failure message if any of the three drifts.